The schedule builder preferences code refers to enum members and a preference ID by names that no longer match their shared definitions. The defaults use one name for the whole-day time option while the dialog uses another. The code should use the current, consistent names so that it builds and so that saving and restoring schedule builder dialog preferences keeps working.

The preferences class sets RadioButtonTime to ScheduleBuilderRadioButtonTime.AllDay by default. It saves the serialized settings, both remotely and into the local tblPreference row, under EmployeePreferenceType.ScheduleBuilderPreferences. The dialog that fills these preferences uses Always for the same "entire day" option, plus BusinessHours, CustomTime, ExplicitRequirements and ForecastedRequirements. Two names for one option is already a smell. The enums probably now carry the names TwentyFourSeven, UseBusinessHours, Custom, Explicit and Forecast, and the preference ID has probably moved to Preference.ScheduleBuilder_DialogPreferences. I need to confirm that in the definitions. I point every use at those names rather than adding aliases, which would keep the duplicate meaning alive. EmployeeRequirementType.Labor and the other defaults stay as they are.

The dialog's save and load switches change in step. Other callers probably still use the old names and need a project-wide search. One edge case needs a look: if the serializer writes enum members by name, preference strings saved earlier may hold the old names and fail to load. A test should round-trip the defaults and each radio option through serialization. It should also check that the remote and local preference values match under the new ID.